The equipment type definitions read poorly. Almost every setting declaration passes its empty table key as an explicitly cast null, and some read-only dictionary setups cast a plain Dictionary to its interface before wrapping it. None of these casts changes meaning. They make long constructor calls harder to scan and compare across meter types, and they suggest a subtlety that does not exist. I want these declarations cleaned up in this file and the related equipment type files, with every setting's id, purpose, name, caption, value type, defaults and list values behaving exactly as before.

Right now each setting in this meter definition is built with a call like new EquipSettingParam(id, purpose, (TableKey)null, name, caption, valueType) and then passed to DefineSettings. This covers Version, SerialNumber, SoftwareVersion, UnitCode2 through UnitCode10 and the locally kept UsingTransformationRatio. Some results then get extra setup: Version and SoftwareVersion are marked ReadOnly. The list settings get their values entries, including the UnitCode6 list filled from Consts keyed by id. UsingTransformationRatio gets a DefaultValue of "1". The cast on the third argument is the only thing I want to touch.

The cast is noise. A null literal converts to any reference type. If a single constructor takes a TableKey in that position, the compiler picks it just as well without the cast. The same holds in the sibling equipment type files, which use the same constructor pattern. In one of them, the Dictionary passed to the ReadOnlyDictionary constructor is cast to IDictionary first. That conversion is implicit because Dictionary implements the interface, so that cast can go too. Removing these makes the declarations shorter and easier to line up across meter types. It also stops a reader from wondering whether some overload trick depends on them.

I could introduce a shorter constructor overload without the table key, or use named arguments. Both would change the API surface or the shape of every call. That is more than this cleanup needs, and a new overload that starts at the same position could also change which constructor is chosen. Dropping the cast keeps each call's argument order and count exactly as it is. That way the edit stays mechanical and can be checked line by line.

The one real risk is overload resolution. Before I rely on the bare null, I have to look at every EquipSettingParam constructor. Suppose another overload takes a different reference type, or a nullable type, in the third position with otherwise compatible parameters. Then the bare null either becomes ambiguous and fails to compile, or it binds to a different constructor. That second case would be the worse one, because it would silently change how the setting is built. I also need to check the optional trailing value-type parameter. Some calls omit it and some pass String or List, and each form must still resolve to the same constructor as before. For the ReadOnlyDictionary calls, I should confirm that no other wrapper constructor would now be preferred for a concrete Dictionary.

Beyond this file, the other equipment type definitions that use the same pattern should get the same treatment, so the style stays consistent. That includes the Galleza Modbus types and the type that builds Version through UnitCode2 from the 100199-range ids. The comments about register 0 with purpose None, comma-list filling and key offsets describe behaviour that does not change, so they stay as they are.

A test should pin down that the defined settings are identical after the edit. For this meter type, that means the same set of ids and names in the same order, with the same purpose, value type, ReadOnly flags, DefaultValue and list values. The UnitCode6 entries should still be keyed by the Consts ids. Checking that each setting's table key is still null guards directly against a different overload being picked. A build of the whole project is also part of the check, since an ambiguous overload would show up there rather than at runtime.